When the source collection signals a reset, the synchronized target is emptied and the index maps are cleared, but nothing is re-added. Items still held by the source then go missing from the target. After a reset, the target should mirror the source's current contents.

Right now the reset handler clears Target.BindingList, clears the asymmetric source's _indexes map if the source is an Isa5CollectionSyncAsym, and clears our own _indexes. Then it stops, and the comment even says nothing is re-added. A reset usually means "contents changed wholesale", not "now empty", so a source that reloads or sorts itself leaves the target blank until the next per-item event.

After clearing, I'll repopulate by pushing the source's current items through the existing SyncInsertItems path as a synthetic Add at index 0. That path should rebuild both index maps the same way normal inserts do, so I don't write a second rebuild routine. For an asymmetric source the items come from its Target.BindingList, which may be null. Otherwise I treat Source as an IList. I copy the items into an ArrayList so they don't change while the inserts run, and I skip the call when the list is null or empty.

A test should raise Reset on a source that still has items and check that the target has the same items in the same order and that the index maps line up. It should also cover an empty source and the asymmetric case.